The Workflow Client source files carry many using directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters the headers, and suggests dependencies that do not exist. The unused imports across these files should be cleaned up without changing any behavior.

The workflow pane file in the ArcGIS.Desktop.Workflow.Client.WorkflowPane namespace imports ArcGIS.Core.Internal.Framework and ArcGIS.Desktop.Workflow.Client.Services.Portal. Probably nothing in the file uses a type from either namespace, so the IDE marks them as unnecessary. The same pattern repeats across the client: leftover imports such as Navigation, ViewModels, WorkflowApi.MindFusion and Steps.Distribution point at namespaces the code no longer touches. I am only dropping directives, not reorganizing or sorting them, so the change stays small and easy to review.

The risk is that an import looks unused but is needed for an extension method or for a type named in attributes or XAML code-behind. So I will rely on the compiler's unused-directive analysis rather than on a search for names. The check is simple: every affected project still builds, no new warnings appear, and the existing tests still pass unchanged, because no behavior changes.